The test helper that checks a refused save only describes a line with a non-numeric value. Other refusals are checked by hand, for example a WWJG_Delivery line with no unit. Those checks repeat the bill-count logic inline. One general helper for any refused save should cover both cases, so the tests stay short and consistent.

The helper is called RefusesANonNumber. It counts ICStockBill rows of a given FTranType, runs the save, and checks for the failure reply and an unchanged count. Nothing in its body is specific to a non-number; only its name and summary are. So the WWJG_Delivery test repeats the same steps inline for a line without FUnitID: it reads COUNT(*) by hand, asserts IsSucess false, and compares the counts. I'll rename the helper to SaveRefused and widen its summary so a non-number is just one example. I prefer that to adding a second helper with the same body. Every call site in the test files then takes the new name, including the ProductInStock call here.

The inline block becomes a second SaveRefused call on the same WWJG_Delivery data, with 'FQty':'1' and no FUnitID. One assumption needs checking: the helper should read the IsSucess flag the same way the inline code did, through DataJson.Data. If it does, that test still pins down both things, a failure reply and no new type-28 bill.